The combined patient view lists the documents of every chart a patient has, but nothing decides who may open it. It should be open to users who may view or work charts: record viewing, analysis, re-analysis, coding, QA or completion.

The facade class in Meldanix.Core.MedicalRecords.Facade.Common already finds every chart that shares the MR number of a given chart, duplicates and all MRs included. The new GetChartsForMR overload on the chart side gathers those charts through MedicalRecord.FromMedicalRecordNumber. With allowAllMRs it uses GetChartsByMRNNoSecurity, so the view entry points need their own access check. Other calls in this area follow one pattern: a small private helper that calls CheckPrivilegeForContext with the contexts the feature answers to, as verifyPhysicianLookupPrivileges does. I'll add a matching checkAccessToContexts(Session) helper here rather than invent a different gate.

For the context list I use RecordViewing, Analysis, ReAnalysis, Coding, QA and Completion. The tree-view list also has PreAnalysis and ReviewQueue, and I leave those out on purpose. The helper still has to be called at the top of each public entry point for the combined view, and those callers probably need a look. A test should pin down two things. A user holding only one of these six contexts passes. A user with only PreAnalysis or ReviewQueue is refused.